AdMob's tablet detection is wrong: it almost never treats a device as a tablet. Today a 1280×800 screen at 160 DPI gets the phone Banner when it should get MediumRect. The screen DPI is scaled by 100 before it divides the pixel sizes, so the computed diagonal comes out a hundred times too small and never passes the 7-inch threshold. The diagonal should be computed from the raw DPI, so that real 7-inch-plus screens are classed as tablets and get the medium rectangle ad. The DPI-1 fallback for screens that report no DPI should stay.

Today the uScript start chain in AdMob reads the screen size and GetScreenDpi, or DefaultDpi of 1 when Unity reports no DPI. It then passes Dpi through a multiply node whose B input, logic_uScriptAct_MultiplyFloat_B_113, holds 100.0f, and writes the result back into Dpi. Next it divides width and height by Dpi, squares both, sums them, takes the square root and compares the result with 7. With a reading of 160 the Dpi becomes 16000. That gives 1280 / 16000 = 0.08 and 800 / 16000 = 0.05, so the diagonal is about 0.094 inches and the tablet flag stays false.

The cause is that factor of 100. Pixels divided by DPI already gives inches, so no extra scale belongs in that step. With the raw DPI the same example gives 8 and 5, which is about 9.4 inches. That is over 7, so the device counts as a tablet. The no-DPI path keeps working as before: with a Dpi of 1 the pixel counts pass through unchanged and the diagonal is far above 7. This matches the existing expectation that a "1280 800 0" screen gets MediumRect.

I could remove node 113 and its wiring completely, but this logic is a uScript graph with generated-style relays, and rewiring the chain around Relay_In_113 carries more risk than value. Setting B to 1.0f keeps the graph shape, the node order and the relay flow as they are, and makes the step a plain identity. The header note that a second start does not multiply twice still holds, because the chain reloads Dpi from GetScreenDpi before this node.

The comments in the file have to follow the new factor. These are the summary on the Dpi field, the start overview, the DefaultDpi note in Relay_In_89, the worked examples in the width and height relays, and the notes in Relay_In_113. They now cite the ×1 step, 160 staying 160, and the results 8 and 5, so nobody is misled into thinking the value is still scaled. The matching graph source probably needs the same value, or a regeneration would bring the 100 back. That still needs a look.

The ScreenSize_ChoosesTabletOrPhoneBanner theory should pin this down. The "1280 800 160" case now expects MediumRect for AdMob as well as for AdMobGamePlay. "720 1280 320" stays Banner for both: 720/320 and 1280/320 give about 2.25 and 4, a diagonal near 4.6 inches, which is under 7. The "1280 800 0" case stays MediumRect. The test comment should also stop saying "times 100".